Some code comments point to internal issue-tracker tickets (XEN-5168, CCSWEB-1033) instead of explaining the behaviour. Those IDs mean nothing to readers without tracker access. The comments should say why the threaded-import fault handling and the Init override exist, with no ticket IDs.

The service code checks whether threadedImportTask has completed in a faulted state. When reporting progress it logs a trace and sets response.Value to 100 so the caller moves on. When fetching results it raises the stored fault as the error. The comments around both branches justify this by pointing to XEN-5168. The Init override in another file calls itself a workaround for CCSWEB-1033. Anyone reading these comments has to look up the ticket to understand the code.

I am rewording the comments only and leaving all logic alone. The progress comment will keep its point that the task may fault with an exception we can't catch. The results comment will say the fault is rethrown here because it can't be caught where the task runs. The Init comment keeps its reason about Machine.config. Nothing runs differently, so no tests change. A quick build and a search for other leftover ticket references in comments would be worth doing.